The reward window at the end of a game never shows up when scenes are built and run in this harness. The game opens that window by scaling it up from nothing and closes it by scaling it down, but here it starts deactivated, and the placeholder scale animations change nothing, so a player can never see the reward offer or tap it. The window should start invisible yet active, appear when its scale-up animation plays, vanish on scale-down, and be tappable like the real one, so end-of-game reward and rating flows can be exercised.

Today `Arrange` deactivates every object named in `HIDDEN`, and `_goWinWindow` is on that list. The game code probably never calls `SetActive(true)` on it; it relies on playing a ScaleUp animation on an object that is already active. The clips in `PLAYED` are registered with `Clip(clip)` as empty placeholders, so playing them has no effect. The window stays inactive and therefore can never count as visible. The host's `Visible` check already treats a zero `lossyScale.x` as hidden, so zero scale is the natural way to model "closed".

My fix is to take `_goWinWindow` out of `HIDDEN` and instead set its `localScale` to `Vector3.zero` in `Arrange`. Each placeholder clip also gets a target scale: `Vector3.one` for names ending in "ScaleUp", `Vector3.zero` for "ScaleDown", and null otherwise, so that other clips leave scale alone. This relies on the clip type supporting a nullable scale that playback applies, and I still need to check that. I could force the window active from the game-over code instead, but that would put harness knowledge into game logic and skip the animation path the real game uses. The window also gets a `tk2dUIItem`, so it shows up among the buttons the host lists and can be pressed.

While I'm in `Arrange`, the reparenting loop has a weakness. It takes the first `WINDOWS` key whose parts match a suffix anywhere in the dictionary, and only then checks whether a window with that name is a sibling. If two windows share a part suffix, the first key may have no sibling window, and the correct window is never tried. It also reparents while iterating, so an earlier move can change the parent relationships that later lookups compare against. I'll resolve every object's window first, picking a sibling whose name is a key and whose parts match, and reparent afterwards. That way every lookup uses the original hierarchy.

A test should build the game-over scene and check that `_goWinWindow` is active at zero scale and not reported as visible. It should then check that after a ScaleUp clip plays, the window and its reparented parts are visible and it is listed as a button, and that ScaleDown hides it again. Clips whose names end in neither suffix must leave scale untouched. The remaining `HIDDEN` windows must still start inactive.